Two fluffy behaviours are off. A fluffy faded to un-owned and then back to owned keeps its sleeping face instead of blinking again. The idle controller also slows the body and its bones wrongly: each damps against state the one before it left behind, so they don't settle from their own speeds. Both should behave correctly and be covered by tests.

In FluffyIdleController.FixedUpdate, the body and every bone pass the same `acceleration` field by ref to Vector3.SmoothDamp. Each call rewrites that damping velocity, so each bone starts from whatever the previous call left, not from its own history. The fix gives each bone its own slot in an array sized from `bones.Count` in Awake, indexed as the loop walks the list, while the body keeps its own field. I'm not giving every rigidbody its own controller, because the shared timeToIdle stays the same. If `bones` can change after Awake, the array would be the wrong size; that still needs a look. The test gives a body and one bone the same velocity of 10 on x, with timeToIdle 0.5, and runs 0.2 seconds. The body should still be above 1, and the bone should match the body to four decimals.

For the appearance controller, fading un-owned sets `_FaceState` to 5 within a second. After FadeOwned, the face should leave 5 within five seconds, since the first blink comes within four. That fix lives elsewhere.